On the past-tense homework form, nothing happens when the student uses the controls. Clicking the start or answer button does nothing, the countdown never ticks, and typing an answer never enables the answer button. The exercise has to respond again so students can start it, answer within the time limit and be scored. The other homework forms show the same fault.

In PrimaryEnglishDevoirPastTense, the procedures BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged have the usual event-handler signature but carry no Handles clause. Unless the designer partial class attaches them with AddHandler, which I still need to check, they never run. So Timer1.Start is never called, Chrono is never counted down, and BtnReponse is never enabled. The wiring was probably lost in an earlier edit. I could attach the handlers with AddHandler in the form's load code. Adding Handles BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged to the declarations is more idiomatic for WithEvents designer controls, and it keeps each binding next to its method.

I need to make sure the designer has no AddHandler for these same events. If it does, each handler fires twice, and Timer1_Tick would then take two off Chrono per tick. The same four-handler fix belongs in the sibling forms: TIC, TICN2, Present, Verbe, Antonym and Accord. A manual test should confirm that BtnOperation starts the countdown, that Chrono goes down by exactly one per tick, that typing in Reponse enables BtnReponse, and that one click on BtnReponse scores the answer once.